Challenges should come back from saved progress correctly. A challenge saved as bought or completed must load as unlocked, with the right completed flag. Completing the last challenge must keep it selected rather than moving on, and completing the tutorial must record that it was played.

The existing test covers completing a challenge in a fresh session: the carousel selection moves to the next challenge ("second") and that challenge unlocks. Nothing yet covers state that comes from PlayerPrefs. The loader probably reads keys like "CH_first" with values such as "BOUGHT" or "COMPLETED" and should turn them into Unlocked and Completed. The completion path probably assumes there is always a next challenge, so completing the last one likely tries to select past the end of the list instead of staying put. The tutorial's completion should also set "PLAYED_TUTORIAL" to 1.

I am fixing the loading and completion logic in the challenge manager and the Complete method. The test needs to pin down several things. The list order must be tutorial, first, second. A "BOUGHT" entry must unlock a challenge without completing it, while "COMPLETED" must both unlock and complete it. Completing "second" must leave SelectedId as "second". "PLAYED_TUTORIAL" must stay 0 until the tutorial is completed and become 1 afterwards.